On the profile types in the Ifc4 model, assigning a dimension such as OverallWidth, OverallDepth, WebThickness, FlangeThickness, FilletRadius, FlangeEdgeRadius or FlangeSlope does not always mark that value as specified. If the assigned value matches what the property already holds (for example, an explicit zero on a fresh object), the value is treated as unset and can be dropped from output. Any explicit assignment should count as specifying the attribute, whether or not the value changes. Other profile classes have the same problem and need the same behaviour.

Each of these setters wraps its work in a guarded block, probably a check that the new value differs from the stored field. Inside that block it raises PropertyChanging, stores the value, raises PropertyChanged, and then sets the matching m_…FieldSpecified flag to true. Because the flag is set inside the guard, a write that does not get past the guard leaves the flag false. A caller who deliberately sets, say, FilletRadius to the value the field already holds gets no specified mark. Anything that relies on the flag to decide whether to emit the attribute will then probably skip it.

The fix is to move the Specified assignment out of the guarded block, directly after it, so it runs on every set. The change-notification calls and the field store stay inside the guard, so a same-value write still raises no PropertyChanging or PropertyChanged event. I prefer this to dropping the guard entirely, which would fire spurious change notifications. I also prefer it to setting the flag before the guard, because order does not matter here and keeping it after the block reads naturally. One consequence is that there is no way to "un-specify" a value through this setter. That was already true, since the old code only ever set the flag to true.

The same pattern repeats across other profile classes in this namespace: PredefinedType, Depth, FlangeWidth, EdgeRadius, WebEdgeRadius and the rest. They all need the identical move so the behaviour stays consistent, and I still need to search for any remaining setters with the flag inside the guard.

A test should take a freshly constructed object and assign each property its current value. It should check that the Specified flag becomes true and that no change event fires. It should also check that assigning a different value both raises the events and sets the flag.